The signature step view model has a couple of small readability problems. The SigPadBytes setter copies its value into a throwaway local before storing it. The stroke-to-vector conversion names its single scaling factor maxScaleX, even though the same factor is applied to both the X and Y coordinates. Clean these up so the code says what it does, with no change in behaviour.

In the SigPadBytes setter, the value is copied into imageString, and that local is passed straight to Signatures.Set with SignatureType.Subject and SignatureCompression.VectorData. The local adds nothing, so I can pass value directly. After that, the setter still sets State.HasStrokes from value.Length and raises OnPropertyChanged as before.

In the point encoder, maxScaleX is a fixed 4 that multiplies both (point.X - minX) and (maxY - point.Y) before the cast to ushort and the split into high and low bytes. The "max" and "X" in the name suggest a computed, X-only bound, which could mislead someone into thinking Y should be scaled differently. Renaming it to scale keeps the value at 4 and describes what it is. I am not deriving the scale from the canvas extents, because that would change the encoded output that consumers probably expect. Both changes are purely local, with nothing else depending on these names. A test should confirm that a fixed set of strokes encodes to the same byte sequence as before, and that setting SigPadBytes still stores the bytes and updates HasStrokes.